The contact and destruction listeners keep their back-reference to the owning level in a public field named `test`, which tells a reader nothing. The field should get a name that says it points to the level, used consistently by every listener and by the level that wires them up.

Each listener (destruction, contact, sensor, sound) exposes a `Level` field called `test`. The level assigns `this` to it at setup, and the listeners cast it to `itlPhysicsLevel` to reach the contact pools such as `ListOfSoundContactsActive` and `ListOfSoundContacts`. The name looks like a leftover debugging handle, so it hides that this is the owning level. I'm renaming it to `m_pLevel`, which follows the project's member-pointer style. Adding a typed property or an accessor would widen the change without need; a plain rename keeps behaviour identical.

This file's sound listener only reads the field, so here every `test` cast becomes `m_pLevel`. The declarations in the destruction and contact listeners, the sensor and AI listeners, and the four assignments in the level setup all have to move together, or the build breaks. The loop variable in `GetEmptyContact` also gets a short name while I'm there. No behaviour changes, so compiling cleanly plus the existing contact handling working as before is the check.